The MainForm page code repeats the same small snippets in several places. Turning a saved timestamp into local time in the app's language is written out once each for benchmark sessions, cleanup records and game config backups. Reading the object behind a list's selected row is a private helper on the benchmark page and is written inline on the Steam accounts, pro players and game profiles pages. The benchmark page repeats its "a test is already running" guard three times. I want each of these written once and shared, with every page behaving exactly as it does today.

The benchmark page has three guards, one each in RunBenchmark, RunStress and the "Nova sessão" button. Each checks whether benchCancel is set. If it is, each shows the same Toast, "Um teste já está rodando: cancele ou espere terminar.", and returns. I'll move that check into one method on the page, BenchBusy. It shows the toast and returns true when benchCancel is not null, and returns false otherwise, so each caller becomes "if (BenchBusy()) return;". Before the first test starts nothing runs, and the method just returns false. The check then stays exactly where it is today, ahead of the new CancellationTokenSource in both runners. The message text stays word for word the same.

ShowBenchHistory parses s.Created as invariant round-trip, converts it to local time and formats it with "g" in AppLanguage.Culture. If parsing fails it shows the raw string. CleanupRecordText does the same with r.Time, and the game config backups list does it with b.When, except that it falls back to an empty string. The only difference between the three is the fallback. So the shared helper takes the round-trip string and the fallback as two parameters: LocalTime(roundTrip, fallback), placed with the other static builders on MainForm. Benchmark and cleanup pass the raw value as the fallback, and backups pass "". Making one fixed fallback the default would change what one of those pages shows, so I keep it explicit.

For the selected row, BenchPicked is private to the benchmark page and typed to BenchmarkSession. The Steam accounts handler and the pro players handler each write the same expression inline, and the profiles "Conferir a placa de vídeo" button writes it with a cast instead of "as". A generic SelectedTag<T>(ListView) constrained to class, using "as T", covers all of them and lets BenchPicked go. One case needs care. The profiles button currently does a hard cast to a Tuple, which would throw if the Tag were ever something else. "as" returns null instead, and that falls into the existing "Selecione um jogo na lista." toast, which is a gentler path. I take the parameter as ListView so that CatalogList and CheckableList both fit. I'm assuming both derive from ListView, which I still need to confirm.

The other pages show some more small tidying that I plan to do while I'm in there. Several pages set CheckBoxes = true right after Checks(...), so that likely belongs inside Checks itself, which I still need to verify. There is also clean.Enabled = false, a predicate StorageManager.Stayed for the files that stayed behind, and RamPercent taking t.Memory. None of that touches the benchmark code beyond the helpers above.

Once BenchPicked is gone, its call sites must all move over. That means show, reference, compare and delete. "Ver sessão" and "Usar como referência" keep their "?? benchSession" fallback, while compare and delete take only the selection, as they do now. The benchmark file may still need System.Globalization for CultureInfo.InvariantCulture in the metric count column, so I'll leave that using in place.

A test should cover LocalTime in three cases. A valid UTC round-trip string should give its local "g" text in the active culture. An unparsable string should give back the supplied fallback, both when that fallback is the raw value and when it is empty. SelectedTag should return null with no selection and null when the Tag's type doesn't match, which covers the profiles tuple case. It should return the object when a row is selected. For the guard, starting a second benchmark or stress run while one is active should produce exactly one toast and leave the first run's CancellationTokenSource untouched.